The serial invoicing code decides what to issue from bare numbers. It checks for 23 on the VAT transaction kind, which means the WSTO/OSS distance sale, and for 21 and 2 on the document kind chosen for the GB path. A reader has to know those codes from memory to tell whether a receipt (PAi) or an invoice (FA) comes out, and whether the consumer's country is set. I want these checks to read in terms of the named VAT-kind and document-kind values the project already uses, with exactly the same behaviour, so later changes to this logic are less error-prone.

In the loop that issues documents for each grid row, several decisions use literal codes. bBezWDTWHTK is true when the row is a ZK and _rodzajTransakcjiVAT equals 23. The receipt branch, when bGB is set, compares _rodzajDokGB with 21. The invoice branch compares _rodzajDokGB with 2. Three places also set WSTOPanstwoKonsumentaId when _rodzajVatGB or _rodzajTransakcjiVAT equals 23 and idPanstwo is positive. Nothing in these lines says what 23, 21 or 2 stand for. The same code 23 is repeated for two different fields, so one mistyped number would quietly change which documents get issued.

The project already has names for these values. RodzajTrVAT.WSTO_OSS covers the distance-sale VAT kind. eDokumentMode.gtaSaleRetailInvoice and eDokumentMode.gtaSaleInvoice cover the retail receipt and the regular sales invoice. Since the fields are ints, I cast the enum members to int in each comparison instead of changing the field types. Retyping _rodzajTransakcjiVAT, _rodzajVatGB or _rodzajDokGB would spread to wherever they are filled and passed to the XL API, and TransakcjaRodzajOperacjiVat is assigned straight from them. A cast keeps the change to this file and leaves those assignments as they are.

This is only worth doing if behaviour stays identical. I still need to confirm that WSTO_OSS is 23, gtaSaleRetailInvoice is 21 and gtaSaleInvoice is 2. If any of them differs, the routing between PAi and FA or the country assignment would change silently. I also leave the structure of the conditions alone, including the existing mix of || and && in the PAi condition, whose grouping depends on operator precedence. Only the constants change, so evaluation order and short-circuiting stay the same. Any other literal uses of these codes elsewhere in the project are worth a look, but they are outside this change.

A test should pin down the routing for the relevant combinations. A ZK with the WSTO/OSS kind must skip the receipt and issue an FA. On the GB path, a retail document kind must give PAi and a sales invoice kind must give FA. Without GB, an empty NIP must give PAi and a filled NIP must give FA. WSTOPanstwoKonsumentaId must be set only for the WSTO/OSS kind with a positive idPanstwo. Running these cases before and after the change and getting the same documents would show the rename is purely cosmetic.